After a double-or-nothing round, the playing state's direct slot-jump handler stays subscribed on the game even though the state has been left. Stale handlers pile up across rounds and can act on a state that is no longer active. Leaving the playing state should drop its navigation handlers.

Right now the double transition-complete handler unsubscribes Game_OnGotoLobby, and its comment says on purpose that OnDirectSlotJump stays subscribed. ExitState only turns off UI adjustments and calls the base. So whenever the playing state is left for the double, its Game_OnDirectSlotJump handler stays hooked to the game. When a new playing state comes in and subscribes again, the invocation list grows, and an old instance may react to a jump.

I'm putting the cleanup in ExitState instead of adding more special cases to each transition handler, because every way out of the state goes through it. It removes both Game_OnGotoLobby and Game_OnDirectSlotJump. Removing a delegate that is already gone does nothing, so the earlier removal of the lobby handler in the transition callback is still fine, and I'll change that comment to match. The test after a double round should check that OnDirectSlotJump has exactly one entry in its invocation list. The field isn't public, so the test reads it through reflection.